The Trimble reader decodes horizontal (HZ) and vertical (VT) angles, written as DD.MMSS, by first parsing the text into a floating-point number and only then splitting it into degrees, minutes and seconds. Going through a double can probably shift values slightly, especially near whole minutes or seconds, so stored angles may not match what the instrument wrote. The angle should be decoded from the text itself. At the same time the distance-conversion call should report its error flag as a pure output, the same way in every importer, so callers stop having to pre-seed a variable they never read.

For the HZ token, the loop now calls Common.StringToDouble on tokens[1] and passes the result to Maths.AngleTypeToRadians with TAngleType.atDMS. VT does the same. The minutes and seconds are hidden in the fractional digits of that double. Binary rounding can turn something like a "...59" seconds field into a value just under it. The DMS split then works on digits the file never contained. The text already holds the exact digits, so it makes more sense to read DD, MM and SS straight from it.

I'll make each branch a single call to InstrumentsFormat.StringAngleDDMMSSToRad(tokens[1]). I won't keep the parse-to-double step and add rounding before AngleTypeToRadians, because that only moves the precision problem somewhere else. The comment saying HZ and VT are DMS converted to radians stays true, and bAddMeasure is still set in both branches. I still need to check how that helper handles a missing fractional part, a short MMSS field, a sign and the decimal separator, so its results match what the old route gave on valid input.

The second part is the signature of Maths.StringToDistance, and also Maths.StringToAngle. Its error flag becomes an out parameter instead of ref. Every caller has to move from ref to out. In this file that means the instrument-height branch, HR, SD, NORTHING, EASTING and ELEVATION. The same applies to the other Trimble reader, the SurvCE importer and the GPS importer, and to any other caller the compiler points out. One consequence is that each call now overwrites bDistUnitError, so after a run of tokens the flag reflects only the last conversion. I'll check whether anything reads it expecting it to pile up over several calls. If something does, that caller has to OR the results together itself.

Tests should cover HZ and VT strings with exact whole degrees, with minutes and seconds at the top of their range, and with long fractional seconds. Each should be compared against radians worked out by hand from the written digits. A distance token that fails to convert should set the flag, and a valid one should clear it. Parsing HR, SD and the coordinates should give the same values as before the signature change.